The codebase has misspelled and cryptic identifiers: "currenLevel", "HELTH", "Prefernces", "Recoile", and a local variable "ml" in the top menu. They make the code harder to read and search. Rename them to clear, correctly spelled names everywhere they are used, with no change in game behaviour.

In the top menu, the update code reads PLAYER_PREF_LEVELS_UNLOCKED into a local called ml. It then hides every entry of disableBlocks whose index is below ml and shows the rest. The comment says "the first ml blockers", which tells a reader nothing unless they already know what ml means. I'll rename it to levelsUnlocked and reword the comment as one blocker hidden per unlocked level. The comparison i < levelsUnlocked stays strict, so the behaviour is identical. This is part of a wider rename cleanup. currenLevel becomes currentLevel, HELTH_KIT becomes HEALTH_KIT, the Prefernces methods become Preferences, and recoile becomes recoil.

The local is purely method-scoped, so nothing else depends on it. The other renames touch shared members and constants, so every caller has to change together, including the level tests that read the health-kit preference. One point needs a look: if the constant's string value changes, existing saved counts under the old key would be lost. Only the identifier should change. The existing tests should keep passing unchanged apart from the renamed references.